The PostgreSQL parser no longer builds. The `PgParser` partial class declares many of its static recovery setups, follow sets, start sets and the keyword mapper more than once across its partial files. Its node-building methods also refer to keyword, punctuator, operator and `UsingOperator` members by names the AST enums no longer have. A couple of type names resolve ambiguously. I want the parser to compile cleanly again against the current AST and parser libraries, producing the same trees as before, so that the Pg parser and its tests can run.

Right now this partial of `PgParser` opens with a long block of bare static field declarations: `mapper`, `PgCreateSequenceFollowSets`, `CreateSequenceOwnedStart`, the eight `PgCreateSequence*Recovery` setups, and many follow sets, start sets, expected-token setups and recovery setups for DDL, routines, aggregates, drops, updates, inserts and ALTER TABLE. At least the sequence recoveries are also declared, with initializers, in another partial file of the same class. C# treats that as a duplicate member. These uninitialized copies add nothing. The other fields in this block are probably declared elsewhere in the class too. I still need to confirm that each one survives exactly once before I drop this block.

Dropping the duplicates here rather than in the initializing partial is the obvious choice, because the other copies carry the actual values. There is one edge case. Some of the fields here are `protected`: `PgCreateSequenceFollowSets`, `CreateSequenceOwnedStart`, `RoutineBodyStart`, `RoutineFollow`, `CreateFunctionRecovery` and `AnalyzeStatementRecovery`. Others differ in `readonly`. I need to check that the surviving declaration still has accessibility wide enough for any derived parser that uses it. The `RecoverySetup` constructor has also changed its parameter names to `code`, `exprKind`, `startSet`, `followSet` and `nestingPairs`. The initializing partial has to be updated to match, or it breaks as soon as this file compiles. Dead `using` directives in the sibling partials, and in the T-SQL parser, can go while I'm there.

The second cause is enum naming. The factory methods call `ToAtom` with names like `Punctuator.SemicolonPunctuator`, `Keyword.NextKeyword`, `Keyword.QueryKeyword`, `Keyword.ExecuteKeyword`, `Keyword.UsingKeyword`, `Keyword.MaterializedKeyword`, `Keyword.OnlyKeyword`, `Keyword.FROM`, `Operator.MultiplyOp` and `PgKeywordKind.NotKeyword`. The enums now use the short forms: `Semicolon`, `Next`, `Query`, `Execute`, `Using`, `Materialized`, `Only`, `From`, `Multiply` and `Not`. Parentheses become `Lpar` and `Rpar`. The same applies to `Recursive`, `Values`, `Delete`, `Returning`, `Lateral` and `Rows`. I'll rename each call to the matching member rather than add aliases to the enums. Aliases would leave two names for one value and spread the confusion into the AST library.

The `UsingOperator` mapping for ORDER BY ... USING also needs care. `Equals`, `GreaterThanEquals`, `LessThanEquals` and `NotEquals` become `Equal`, `GtEquals`, `LtEquals` and `Different`. The `_DIF` branch is the one that can go wrong, because `Different` has to stand for the not-equal operator, and the `_EQ`, `_GTEQ` and `_LTEQ` branches must each still select the matching operator. The `_GT` and `_LT` branches and the fallback `else` keep their current targets.

Two references resolve ambiguously, probably because both the Coco runtime and the AnsiSql parser namespaces are imported. These are `Scanner.Flag.IsPlSqlScanner` and `CommentsFilter.Concat`. I'll write out `Miberia.AnsiSql.Parser.Scanner.Flag.IsPlSqlScanner` and `Zenletia.Common.Tools.Parser.CommentsFilter.Concat` in full. Adding another alias `using` for them could collide with the existing `Token` and `Keyword` aliases in neighbouring partials. The scanner should keep getting only the PL/SQL flag, and the bracket token concatenation should behave as before.

The first test is that the solution compiles. After that, tests should check that the trees haven't changed. A `RETURN NEXT`, a `RETURN QUERY EXECUTE ... USING`, a CTE with `MATERIALIZED`/`NOT MATERIALIZED`, `FROM ONLY t *`, `ROWS FROM (...)`, `DELETE ... RETURNING`, `UPDATE ONLY` and a `VALUES` query should all round-trip with the expected atoms. For each of `=`, `>`, `>=`, `<`, `<=` and `<>` in ORDER BY USING, a test should assert which `UsingOperator` value comes out. A malformed CREATE SEQUENCE option should still recover at the next option keyword.